After a user signs in, the client has no single, clear path from login to a working window. The app needs to sign in with this PC's device key and keep the session so that a later start can pick it up. Once the account and its devices are loaded, it should then open the main window if this PC is already registered. If the account is at its computer allowance, it should offer to free a place. Otherwise it should offer to index and register this PC before continuing.

Right now this work class refreshes the account profile and the device list: RefreshAccountInfo replaces SharedData's AccountInfoData, and RefreshDeviceInfos relies on it. Nothing here signs in, decides what follows startup, or registers the current PC. The new AppInitIndicatorDlg needs a single answer to "what next?" that it can ask again after the user deletes a device in LimitDeviceView. It also needs a registration call it can run off the UI thread before opening MainWindow. I'll keep these as static members beside the refresh methods so the dialog stays thin and the decision can be checked without any UI.

Login calls WasApi.Login with the current device key. It writes the API key, passed through FileUtil.EncryptDES, into session.apikey under the common env folder, and sets the key on both SharedData and WasApi. The doc comment says App.InitLoginSession reads that file back. I still need to confirm that it decrypts with DecryptDES and reads with a matching BinaryReader string format. GetStartStep returns an enum rather than having the dialog inspect state directly. It returns Main when GetCurrentDeviceInfoData is non-null. It returns LimitDevice for an account without premium holding at least FreeComputerLimit (2) host devices. Otherwise it returns Indexing. The order matters: a PC that is already registered must never see the limit view. RegistCurrentDevice registers with Environment.MachineName and DeviceKind.Windows, then calls RefreshDeviceInfos, so that a later GetStartStep sees this PC. The BelsaLor.Dialog import looks unused, so I'll drop it and check that the build agrees.

Tests for GetStartStep should cover several cases. A registered PC should get Main whatever the account state. A non-premium account with exactly 2 host devices should get LimitDevice, and one with 1 device should get Indexing. A premium account with many devices should get Indexing. A test for Login should also check that the session file decrypts back to the API key.